In HelpGuideDlg.SetGuide, the local names are vague and misleading. The parameter `uiForm` refers to the form being annotated, but the dialog class itself is also a UIForm, so the name does not say which form is meant. The per-tooltip object is just called `go`. The names should say what each thing is, so the method is easier to read and maintain. Behaviour must not change.

SetGuide takes the form that the help overlay describes, stores its DlgName in _dlgName, and then, for each key in the help data, finds the matching child transform with FindChildRecursive. For each match it clones _template with NGUITools.AddChild, names and places the clone at the target's position, and fills its UILabel with the title and description. The parameter is called `uiForm`. Since HelpGuideDlg is itself a UIForm, a reader can mistake it for the dialog's own form. The clone is called `go`, which only gives its type, not its role as the tooltip label object.

I'll rename the parameter to `guidedForm` and the clone to `labelObject`, and update every use inside the method: the DlgName call, the FindChildRecursive lookup, and the name, SetActive, position and GetComponent calls. This is a pure rename. C# parameter names only matter to callers who use named arguments. So I still need to check whether any caller passes `uiForm:` by name, because that call would stop compiling. The logic stays the same, including the skip conditions and the label formatting. No new test is needed. Existing behaviour, such as labels appearing at the matched children with the expected names, should stay exactly as it is.